The map scene built for the player is missing pieces and behaves differently from the real game. Loading the map a second time creates a second AdsManager, even though the ads manager survives scene loads, so ad handling ends up duplicated. The bottom-left corner has no bonus levels event button. The levels and stars chest buttons show no progress, and clicking them opens the chest straight away, with no progress panel and no check that the chest is actually earned. The map should match the game, so tests can exercise ads and event chests faithfully.

Today the map builder calls SceneKit.Obj("AdsManager").AddComponent<AdsManager>() every time the scene is built. AdsManager outlives the scene (DontDestroyOnLoad), so returning to the map leaves an older instance alive next to the new one. In the real game the scene that creates it is loaded once, so only one ever exists. With two or more, ad callbacks are probably wired more than once, which could double rewards and ad-shown output in tests that visit the map repeatedly. The simplest faithful fix is to create it only when UnityEngine.Object.FindObjectOfType<AdsManager>() returns null. I prefer that to destroying and recreating it, because the surviving instance may hold state that must carry across scenes.

The bottom-left side has the daily prize, special offer and rate-us buttons, but the bonus levels event button is missing. I'll add it through the same Corner helper, wire it to BonusEventHandler.OnClickedEventButton, assign it to map.BonusLevelsEventButton, and append its RectTransform to BottomLeftSideRects. Putting it last keeps the order of the existing three unchanged.

The chest buttons are the larger gap. At present each one calls EventChestLevels.OnClickedEventButton or EventChestStars.OnClickedEventButton directly, so a click opens the chest whatever the progress, and the button carries no text. Instead, each button should carry a label with the chest's progress string (GetProgressButtonString). A click should set up CountEventPanel.instance with the title, that progress text, a fill fraction, and canCollect only once the fill reaches 1. The collect callback opens the chest and refreshes the label. For levels, the fill is PlayerPrefs "mlc" divided by 30 times (GetCollectedProgress() + 1). For stars, it is GetProgress() over needToCollect as a float. I'll put this in a small Chest helper on top of Corner that returns the RectTransform, so both chests share one code path. The label is captured by the OnCollect closure but created after the button, so it starts as null and is assigned before any click can happen. The icons and iconsTexts get arrays of length 3 so the panel has something to index. This needs System for Func and Action, and it needs CountEventPanelData fields that match the panel. Both still need a check.

Tests should pin down the following. Loading the map twice leaves exactly one AdsManager, and one ad shows once rather than twice. A chest below its threshold opens the panel with collect disabled and grants nothing. A chest at its threshold can be collected, and afterwards its button text reflects the new progress. The bonus button exists and is clickable.